On the first-launch city dialog, leaving the screen quickly (backgrounding, rotating or dismissing) can crash the app or misbehave. The delayed city-detection work still runs after the dialog has stopped or detached. It can then build a Google API client with a null Activity or show the districts list on a dead screen. Stale callbacks from an earlier start should do nothing.

In OnStart, when the message is a first-launch message, the fragment posts a delayed action on the activity's Handler. That action calls DoWithPermissionCheck. On success it builds _googleApiClient from Activity. On failure it calls Activity.RunOnUiThread to show the full districts list. None of these callbacks checks whether the fragment is still started. If OnStop runs, or the fragment detaches, before the delay or the permission result arrives, Activity can be null or a new start may already be underway. The result is a crash or a client that OnStop never disconnects.

I could try removing the posted runnable in OnStop. But it is an anonymous lambda, and the permission callbacks are held by other code I don't control here. So I'll use a start counter instead. Each OnStart increments it and captures the value. OnStop increments it again. Each callback returns early unless its captured value still matches and Activity is non-null. The check is repeated at every async hop, because stop can happen between them. A test should stop the fragment before the delay fires and confirm that no client is built and no list is shown. It should also cover stop followed by restart, where only the newest start acts.